When the saved image for the AMeDAS temperature map cannot be decoded, the app does not tell the user about it. That can mean a silent failure or a crash. The user should get an error dialog titled "エラー", and the program should keep running so that other maps and the menu commands still work.

The test already loads the アメダス 気温 map and checks that the picture's FileName is empty. It then moves on to 降水量 and the "古い画像を削除" command, using the file `old` from earlier in the test. The case of a cached file on disk that is not a valid image is never exercised. I need to confirm that choosing 気温 again, when `old` holds something that is not a map, shows a dialog with the caption "エラー" and does not throw. The dialog has to be answered with OK through Ui.OnDialog. After that the same form must still be able to load 降水量, so the rest of the test covers recovery.

I expect the app code needs a catch around the image decode so the failure is shown as a message instead of escaping. It probably belongs where the picture is loaded, since catching higher up could stop the form from working. Rewriting `old` with plain text keeps the test cheap. I wait on the dialog with Ui.WaitFor because it may appear asynchronously, and I assert only the caption, not any message text.